Three problems in this window's code. Pressing the forward or backward jog button crashes the application when the speed box is empty or holds something that is not a whole number, such as a decimal. Opening the oscilloscope always builds a fresh window instead of reusing the one already open, so repeated requests stack up duplicate windows. The routine that disables the panel also registers with the communication service again on every run, though the window should stay registered only once. Wanted: a bad speed does nothing, one oscilloscope window is reused, and registration happens once.

Both jog handlers feed the speed box straight into int.Parse. The forward handler first trims every leading and trailing '-'. The backward handler either uses the text as is, when it contains a '-' anywhere, or puts a '-' in front before parsing. An empty box, a decimal such as "2.5", or text like "5-0" all make int.Parse throw inside a mouse handler, and so does "--500" in the backward handler, which probably brings down the UI. I'll switch to int.TryParse and return early when it fails. Returning before ContinuousRelative also skips the 800 ms countdown timer and its polling watchdog. That is correct, because no jog has started and there is nothing to stop. In the backward path with an empty box, the box is left showing just "-". That is harmless: the next forward press trims it away.

OpenOsci creates a new Oscilloscope and then checks m_ONOFF on that brand-new object. The check therefore only ever sees the state a fresh instance starts in. In the "first" branch the code even builds a second instance and throws the first one away. Every call opens another window. I'll keep the instance in a static field and fall back to creating one only when none exists. The "Close" state probably means the user closed the window, so it still gets a new instance, which becomes the stored one. In the "first" state the existing object is stored and shown, not replaced. Any other state leaves the stored window alone. The field is static so that a second instance of this class does not open its own oscilloscope; I'd rather have one window per process. It still needs checking that m_ONOFF really moves to "Close" when the window is closed. If it does not, a closed window would be reused and Show would fail on it.

In the routine that sets IsEnabled to false, FenreRelCommunication.Instance.Register is called with RegisterCommunicatorEvent and m_CommunicatorId is overwritten. Running it repeatedly probably adds duplicate subscriptions and loses track of the earlier id. I'll drop that call. I still need to confirm that the window registers once elsewhere, probably at construction, so that it keeps receiving events and m_CommunicatorId stays valid for unregistering.

Tests should cover these cases. Empty, decimal and embedded-minus text in both jog buttons causes no exception and no ContinuousRelative call. "500" backward becomes "-500" and jogs negative, and "-500" forward becomes "500". Two OpenOsci calls yield a single window. After closing it, a later call opens a new one. Repeated disabling leaves exactly one registration.